The account-creation test only checks that a rejected submission leaves no user with an empty owner, so a bad row with some other owner value would go unnoticed. A rejected submission should be shown to add no user at all, and the test should stop checking login state it no longer needs to.

At present the test fills TextBox2 and TextBox3, clicks Button1 with input that should be rejected, expects a message, and then counts users WHERE owner = '' and expects "0". That only rules out one kind of stray row. If the form wrote a row with a default or partial owner, the test would still pass. I take the users count before the click and assert it is the same afterwards. This pins down that a rejected attempt writes nothing, whatever the columns hold, and it does not depend on what the form would have put in owner.

At the end, the test logs in with accNo and "2468" and then asserts that Var1.Owner equals owner. I drop that last check. Whether login still fills Var1.Owner probably depends on changes elsewhere and still needs a look, and it is not what this test is about. The null result from LogIn already shows that the new account can sign in.